The SQL Server "transaction log can't be cleared" watch has its user-facing definition in the same file as its monitoring runtime. That definition covers the type key, title, description, intervals and form fields. Keeping both in one file makes it long and mixes what people see when they pick a watch with the logic that checks the server. More watch types are on the way, including Active Directory replication checks. I want each watch's description kept apart from its runtime, and users should notice no difference: same key, same fields, same defaults.

Right now this file holds two classes. SqlLogReuseWatchType answers to "sql.logreuse". Its GetInfo builds the title and description and a default interval of 300 with a minimum of 60. It lists the fields: Server, LogMinutes (default 30), TxMinutes (default 60), both bounded 1 to 100000, and ShowLogPercent (default true). It also holds the note about needing VIEW SERVER STATE. Validate returns null, because the runtime's constructor clamps the two minute settings instead of rejecting them. CreateRuntime just constructs SqlLogReuseRuntime. The runtime follows it and derives from SqlHealthRuntime.

I'm taking the watch-type class out of this file and leaving only the runtime here, probably so the type gets a file of its own next to the other watch types. The other option the code suggests is to keep pairing each type with its runtime in one file. That works while there are few watches, but it gets worse as new ones arrive, such as the AD replication watch whose records and process runner are being added alongside. The class has to be moved, not dropped. Whatever enumerates watch types still needs to find "sql.logreuse", and saved watches depend on that key and on the field names LogMinutes, TxMinutes and ShowLogPercent. The namespace should stay NotifyMeWhen.Watches, and SqlLogReuseRuntime has to stay public so the relocated CreateRuntime can still reach it. I should check whether the NotifyMeWhen.Monitoring using here is still needed by the runtime alone.

A test should check that the registered types still include "sql.logreuse". It should confirm the same interval values, field names, defaults and bounds. It should also show that Validate still accepts any config and that CreateRuntime still returns a SqlLogReuseRuntime.